The code that groups custom data fields for a task's department is hard to read because its loop variables are misnamed. The variable for a single custom field is called `customDataFieldForms`, which sounds like a collection. The list of fields in one group is called `customDataFieldForm`. The loop over group IDs calls each key `workOrderCustomFieldGroup`, as if it were a group object. The names should say what each value really is, so that readers don't misread the grouping logic. Behaviour must stay exactly the same.

The method walks `customDataForTaskDepartment` and buckets each field into `workOrderCustomFieldsByGroup`, keyed by `WorkOrderCustomFieldGroupId`. When a field's group ID is not yet a key, it checks `customDataFieldGroupByPrimaryKey`. If the group is unknown, the field is silently skipped. Otherwise an empty list is created for it. The field is then added to its group's list. A later loop turns the dictionary's keys back into `WorkOrderCustomFieldGroup` objects through `customDataFieldGroupByPrimaryKey`. The logic is sound, but the names work against it. The singular field is named in the plural ("Forms"). The per-group list is named in the singular ("Form"). An integer key is named like a group entity. Someone skimming could easily think the inner `Add` appends a list, or that the key loop already yields groups.

I'll rename the field loop variable to `customField`, the bucket to `fieldsInGroup`, and the key loop variable to `groupId`. I considered changing the structure instead, for example using `TryGetValue` or a LINQ `GroupBy`. I'm not doing that, because it would risk changing the order of the dictionary keys and the silent skip of unknown groups. The later priority/name sort depends on that set of keys. Renaming alone leaves all of it untouched. The names are all local, so nothing outside this method refers to them. The companion edits elsewhere, such as `wocfsd`, `departmentCode`, `activityRateKey`, and the `wordOrder…` typo, are the same kind of cleanup.

No new test is strictly needed, but the existing grouping behaviour is worth pinning down. Fields with an unknown group ID must be dropped. Fields that share a group ID must land in one list. The resulting groups must still come out ordered by Priority, then Name.